When saving a quality documentation record, the "Codice già utilizzato" check never catches a real duplicate code. It checks the record's id rather than its code. Saving a record whose code is already used should be refused with that message.

The validation counts rows in QLTDocumentazione WHERE IdDocumentazione = @IdDocumentazione, with the parameter bound to Entity.IdDocumentazione. That only asks whether a row with this id exists, which has nothing to do with whether the code is unique. A new record with a repeated Codice passes, and the message text shows the intent is plainly a code-uniqueness check. I'll bind a string parameter to Entity.Codice and filter on Codice = @Codice instead, keeping the COUNT(Codice) scalar and the > 0 test.

One edge case still needs a look. The count doesn't exclude the current record, so on an update the record would match itself. I need to check whether this path runs only on insert. If it also runs on update, excluding the current IdDocumentazione belongs in the same query. A test should insert a record, try to save a second one with the same Codice and expect the message, and check that a distinct code saves cleanly.